When a period is dropped onto a cell in the timetable grid, the wrong target entry is checked. The code looks up the source slot's day and period instead of the cell the user dropped onto. The drop target's own timetable entry, including any lock, should be what gets evaluated. That way, moves and lock checks apply to the right period.

In this handler, the query over dtTimeTable picks the division from the column Tag of the clicked cell. It picks DayNo from DragDay + 1 and DayOrder from DragDayOrder. DragDay and DragDayOrder probably hold the day and period where the drag started, so the result describes a row of the target division at the source position, not at the cell under the pointer. Rows with LockNo 1 are then removed from that list, so the lock filter also works on the wrong slot.

The fix is to take the day and period from the clicked cell itself. The day comes from MainDataGridView.Rows[e.RowIndex].Tag, still with the same + 1 offset. The period comes from the Tag of the first cell in that row. Using the grid's own tags keeps this consistent with how DivId is already read from the column Tag. I still need to confirm that every data row has both of those tags set. A test should drag a period from one day or period to a different one. It should check that the target lookup finds the dropped-on slot, and that a locked slot at the target, not at the source, is the one excluded.